The foreign scorecard validation tests still treat the card's overall stroke count as a value that is set and checked. They build a valid card with a total of 17 strokes and expect a validation failure on Strokes when it is 16. The card's rules no longer rely on that total, so these tests should describe only the checks that still apply and pass against the current code.

The test builds a valid ForeignScoreCard with Strokes = 17 and eighteen HoleScores of four strokes each. It then breaks one value per case and asserts that only that property fails, with the expected code. The "16 strokes" case expects a failure on Strokes with no code. The card's stroke information now probably comes only from the per-hole scores, and either Strokes no longer exists or validation no longer checks it. In both cases the test no longer matches the model.

I will remove the Strokes assignment from the valid-card setup, the "16 strokes" branch in the switch, and its InlineData row. The other cases stay as they are. The "hole without strokes" case still covers missing stroke data at the hole level, by setting HoleScores[5].NumberOfStrokes to 0. I could keep the total and flip the expectation to "no error". That would still tie the test to a value that, as far as I can tell, no rule depends on. So I drop it. I still need to check the remaining cases, especially that the base card with the total removed still produces no errors.